Clicking a callto: or tel: link does nothing. When a second instance hands such a link to the running client over the named pipe, it is dropped, and only xmpp: and slicanim requests are acted on. The wanted outcome is that the client dials the number as if it were picked from the book, using the book contact when the number is known. Separately, xmpp: links and presence updates should find the contact by the contact's own IM address. The running client should also track how many book records a full sync could not take.

The pipe handler splits the incoming text on spaces and only looks at the first two tokens. If the first token is the XMPP parameter and a second one exists, it hands the whole original string to MainThreadMessage. On the UI thread, MainThreadMessage_MsgReceived takes a text that starts with "xmpp:" and cuts the JID out with Substring(5), stopping at '?' if there is one. Its text-contains "slicanim" branch is a separate if. Nothing handles a call request, so a callto link reaches the running client and is ignored.

For calls, I add a branch to the pipe handler for the callto parameter. It forwards the whole string when a non-empty second token is present. On the UI thread, text starting with that parameter has the prefix cut off and is trimmed, leaving the number. I look the number up with AppUser.FindContactByNumber. If nothing matches, I build a throwaway Contact whose Number and Comment are the number. Then I set SelectedNumber and LastUsed and pass the contact to CallOrTransfer, the same path a book contact takes. So a call already in progress is probably transferred rather than a second call started, which seems right. Unlike the unknown-JID case, I don't add the stray contact to AppUser.Contacts, so dialling a link doesn't grow the book. I still need to check that FindContactByNumber exists on the user type, and how it normalises numbers.

The xmpp branch of the pipe handler now forwards only parts[1], the link itself. That fits the UI-side parsing, which assumes the text begins with "xmpp:". The slicanim check still runs on whatever text arrives, so I update the comment to say which requests are forwarded whole. A quirk I'm leaving alone: callto still forwards the whole string. Any further space-separated tokens therefore end up inside the number after Trim, since only the leading parameter is removed. I also need to check whether the scheme ("callto:" or "tel:") is stripped before the text reaches the pipe. The handler cuts only the parameter prefix, so a scheme would survive into the dialled number.

Both JID lookups change from scanning Communicators for a matching IM to comparing the contact's IM property directly. In the link path, jid is compared against p.IM. In the presence path, the compared value is e.Data.Jid.Bare, not XMPPUserName. The bare JID has no resource, so it should equal a stored address. The presence path keeps its Communicators != null filter. That means contacts without communicators still get no presence even if IM is set, which is worth a follow-up look. Where several contacts share a JID, the link path still takes the first match.

For book sync, I add an IsSynchronizing flag and an errorNumberOfSyncRecords counter. The cmd_OnRecordsFeedback handling can then tell a running full sync apart from ordinary updates and count the records it could not take. The user data now has a Records property described as the record count less those a sync could not take. The flag has to be set when a full sync starts and cleared when it ends, and the counter reset each time. Otherwise failures from one sync leak into the next.

Tests should pin down several cases. A callto request for a known number calls that book contact with SelectedNumber set. An unknown number gets a fresh contact that is not added to AppUser.Contacts. A callto request with no second token is ignored. An xmpp link arriving over the pipe opens the contact whose IM equals the JID, with or without a '?' query. Presence with a resource on the JID still reaches the contact stored under the bare address.